The plan-detail preview pages have been renamed from the old underscore style (plandetailsview_sy1 and its zy1 and pt1 siblings) to PascalCase names. This page's preview link still points at the old lowercase name, so the link breaks. It should open the renamed experiment-plan preview page.

In this page's load logic, once the plan row is found, hlYulan.NavigateUrl is built as "plandetailsview_sy1.aspx?id=" plus lbId.Text. The preview pages now go by PascalCase names, and PlanDetailsViewSy1.aspx is the experiment one. So this link targets a name that probably no longer resolves, depending on how the server treats case. The fix is to swap the page name and keep the relative path and the id query string exactly as they are. Only the literal needs to change.

The same rename touches many other places: other Server.Transfer calls, GridView row links, and the admin pages that use the "/sy/show/" prefix. I still need to search the whole project, .aspx markup included, for leftover "plandetailsview_" strings. A quick manual check is enough here. Open a plan that has a row and confirm the preview link loads PlanDetailsViewSy1.aspx with the correct id.